When SRM returns a fault, such as an invalid locale on LoginLocale, the localized fault messages are lost or wrong when the fault is turned into a Vim-style MethodFault. Callers should see the server's actual key, arguments and message text from the SRM fault.

The fault conversion checks `srmfault.faultMessage` for null. It then iterates `vimFault.FaultMessage` instead, which is the target it is building. So the SRM messages never get copied. The loop reads from the wrong source, and the result is either empty or self-referential rather than what the server sent. The fix is to read `srmfault.faultMessage` directly. Its elements are the SRM WSDL `LocalizableMessage` type, with lowercase `key`, `arg` and `message`, so each one has to be mapped into `EvteTo.Vim.LocalizableMessage`. `arg` can be null and has a different element type, so I project it with a null-conditional into `KeyAnyValue` objects rather than assigning it straight across.

For the test, I extend the existing login/locale test. It builds an `InvalidLocale` fault with one message and wraps it in a `FaultException<InvalidLocale>`. It then calls `$client.ProcessException(..., 'LoginLocale')` and asserts that `MethodFault.FaultMessage.Message` yields "Locale xx is not supported.". That pins down that the text comes from the SRM fault. The case with a null `arg` is covered implicitly, since the test message sets none.